The help popups opened from task links in the workflow center appear at the wrong place, offset from the link that was clicked. Each popup should open at the actual on-screen position of its link after the link list is laid out. Right now it looks broken.

While building the task links, the code stores a screen point for each HtmlHelpLinkItem by calling PointToScreen on the label with the label's own Location. That is a mistake: Location is already relative to the parent, yet PointToScreen on the label treats it as a client point of the label. The offset therefore gets counted twice. There is a second problem. The point is taken before _LayoutTaskLinkListBox positions the labels, so even a correct calculation would use a position that is about to change.

I'm keeping the early assignment but marking it as provisional. After the layout call, I go through _GetLinkLabelControls. For each label whose Tag is an HtmlHelpLinkItem, I store PointToScreen(Point.Empty), which is the label's true top-left corner on screen. This relies on Tag holding the link item, so I still need to check that the label-building code sets it. A test should confirm that the stored ScreenLocation matches each label's final on-screen origin.